The avatar test only checks that the avatar filename changes after picking a picture. It never checks what the server actually stored. The test picture is a blank PNG, so a wrong crop, a vertical flip or garbage bytes would all pass. The test should confirm that the stored avatar still has the picked picture's content, with the right orientation.

Today MyAvatarComesFromAPickedPictureOrTheWebcamButNotFromAnotherFile writes IxnoServer.WebServer.BlankPng into Application.temporaryCachePath. It picks that file and then only asserts that demo["avatarfilename"] becomes non-empty and that the dfWebSprite URL follows it. A uniform blank image carries no information. An upside-down re-encode, a crop or a wrong file would all satisfy the test. The sound course and geosound picture tests have the same weakness. In those tests Assert.NotNull on the stored bytes is all they check.

I want a shared fixture picture that can tell top from bottom: a 600×400 texture written to Engine.DataFolder. Each test then decodes the stored bytes and compares the RGB of the top-left and bottom-left pixels. Only the first two corners matter, and the left column is enough, since the halves are horizontal. Here the avatar test builds the picture with App.Picture("me.png") and fetches the stored file through app.Server.GetFile with "{base}" stripped. It asserts "255,0,0 0,0,255", which is what the other picture tests expect too. The txt rejection path keeps using temporaryCachePath. The webcam path is left as it is.